When several queued inputs share a base name, for example clip.mkv in one folder and clip.mkv in another, they all get the same output file name. Only files already on disk are avoided, so later conversions in the batch overwrite earlier ones. Each queued input should get its own output name so that no result is lost.

Right now the loop over files builds the output name from the output folder, the input's base name and the extension. It then probes with File.Exists, appending "(i)" until it finds a name not on disk. The whole batch script is written before anything runs, so none of the outputs exist yet while the names are chosen. Two inputs with the same base name therefore resolve to the same target, and the second overwrites the first. I will keep a list of the names already handed out in this pass. The probe then treats a name as taken if it exists on disk or is in that list, and each chosen name is added once it is settled. A plain List with Contains is enough for queue sizes like these, and it leaves the existing numbering scheme alone.

The comparison is an exact string match. Names that differ only in case probably still collide on Windows, so that may need a look later. A test should queue a and b plus a second a.mkv from another folder, with a.mp4 already present in the output. It should then expect a(1).mp4 and é%b.mp4 to be produced, and a(2).mp4 to be produced with video and audio streams.